When the session has no token yet but one is stored from an earlier sign-in, the licence-server ping fails with a "token not set" error instead of using the stored token. Only the periodic session check picks that token up. The ping also hides every failure behind a plain false, so a server that actively refuses the token looks the same as one that cannot be reached. It also marks an accepted token as online rather than valid. Separately, log lines written by the jobs do not show up in the day's log file until much later, even after the manager is disposed. I want the stored token used, refusals surfaced, and logs written promptly.

Today Ping9991ServerAsync goes straight to RequireToken, which throws TokenNotSetException when Token is null. Only CheckSessionState has the logic that calls UpdateToken(ChangeOrigin.Internal) and raises TokenChanged when a stored token turns up. So a caller who verifies the connection right after a sign-in left a token on disk fails unless the session check happened to run first. The ping's catch takes every Exception, logs it, and returns false, which swallows the server's refusal along with network trouble. When the server accepts the token, the ping sets its state to TokenState.Online.

I will move the pickup block out of CheckSessionState into a private TakeUpStoredToken and call it from both places, so the behaviour and the Internal-origin event stay the same in one spot. I will narrow the ping's catch to HttpRequestException, TaskCanceledException and TimeoutException. Unreachable still means false, but a refusal propagates to the caller. An accepted token becomes TokenState.Valid, since the server confirmed it. I still need to look at callers of the ping that may have relied on it never throwing.

On logging, the writer loop blocks on Take and never flushes by itself, and Dispose on the session does not dispose the logger. I will let the loop take with a timeout of FlushIntervalMs and flush when that interval has passed. I will also dispose the logger from the session's Dispose when it is IDisposable. Tests should pin down a few things. VerifConnectionAsync with only a stored token should raise TokenChanged with ChangeOrigin.Internal, report a refusal, and leave LicenceState NotLoaded. The day's log file should contain the sign-in line right after Dispose. A quiet logger should show lines without an explicit Flush within a few seconds.